The select-commands form has several casts that do nothing. Hex-string lengths are cast to int after an integer division that already gives an int. The values from getTarget() and getSession() are cast to the enum types that the reader's InventoryTarget and Session properties already take. This noise makes the hex-parsing and mask-building code harder to read, and it hints at type conversions that don't happen. I'd like these casts cleaned out without changing behavior: the same targets, sessions, mask bytes and bit counts should reach the reader.

The form parses hex strings in a few places. The validation routine computes ncnt, and the mask loops fill MaskParamsEx.MaskPattern and the two SelMaskParams pattern buffers. Each of them writes (int)(x.Length / 2). Length is an int, so the division is already integer division that truncates, and the cast adds nothing. Dropping it leaves ncnt and every loop bound exactly as they are. Odd lengths truncate just as before, and the validation routine rejects them anyway with its str.Length % 2 check.

The other redundancy is in the start handler. It assigns rfid.InventoryTarget = (INVENTORIED_STATE)getTarget() and rfid.Session = (SESSION_TYPE)getSession(). Removing those casts is only correct if getTarget and getSession already return INVENTORIED_STATE and SESSION_TYPE. They probably do, given how they are used, but I need to confirm their signatures first. If either one returns an int or some other enum, the cast is a real conversion, and it should stay or the helper should change. I'd rather not change the helpers' signatures as part of a cleanup, so the plan is to simply drop casts that are redundant. I'm leaving the (uint) casts on the Bits computations alone, because those convert an int into the uint field and are needed.

Nothing outside this file should need to change. A test should check that the observable behavior is the same. For given pat1 and pat2 strings, the mask pattern buffers should hold the same leading bytes followed by zeros, and Bits should be (length/2)*8. The validation routine should still reject empty and odd-length strings. The selected target and session radio choices should still reach the reader unchanged.